In the playback loop, the local variable that holds the time remaining until the next frame is due is called `tess`. The name says nothing about its meaning, so the delay calculation is hard to follow. It should get a name that makes clear it is the gap between the frame's timestamp and the current playback time.

The loop loads a frame with `LoadDataFrame`. It works out the current playback position by adding the timer's elapsed seconds to `startTime`. It then subtracts that position from `dataFrameInfo.Timestamp` and divides the result in milliseconds by `elapsedTimer.Rate` to get `delay`. The comments already explain the signed rate and the negative delay for frames the clock has passed, but the span itself is called `tess`. That name is unclear and does not say it is the time until the frame is due. I am renaming it to `timeToFrame` so the delay expression reads as it is meant.

This is only a rename inside one scope. The arithmetic, the sign handling for rewinding and the `timeSyncEvent` logic stay as they are. The variable is local, so nothing outside this block depends on it. Behaviour does not change, so there is nothing new for a test to pin down. Existing playback tests, if any, should pass unchanged.